The PDF thumbnail view on Android has two problems. When the bound PDF path changes, the thumbnail keeps showing the old file, because it only redraws when the view is resized. Also, if opening or rendering a PDF fails partway, for example with a corrupt or unreadable file, the page, the renderer and the file descriptor are not reliably closed. That leaks native resources and can leave the file held open. The thumbnail should follow path changes, and cleanup should always happen, even on failure.

Today the renderer's OnElementPropertyChanged checks for only two property names, Height and Width, and calls Invalidate when one of them changes. A change to the PdfThumbnailView path property goes unnoticed, so the view keeps drawing the previous file's first page until something happens to resize it. The override also never calls base.OnElementPropertyChanged. That probably skips the platform's own handling of common properties, which is a separate quiet bug. I'll call the base first, then add PathProperty to the checks that trigger Invalidate. Redrawing is the right response, because the draw path already rebuilds the bitmap from the path. I don't need any caching or reload logic of my own.

The rendering block opens a ParcelFileDescriptor and builds a PdfRenderer from it. It opens page zero, renders it into an Argb8888 bitmap and breaks after the first page. It closes the page before that break, then the renderer, then the descriptor, but every close sits on the happy path. If the PdfRenderer constructor throws, which is likely for a malformed file, nothing closes the descriptor. If CreateBitmap runs out of memory or Render throws, the page and renderer stay open. PdfRenderer only allows one open page at a time, so a leaked page could also break later renders in the same renderer, although here each draw makes a fresh renderer.

I'll wrap the work in nested try/finally blocks rather than using. That keeps the existing close order explicit: page first, then the renderer, then the descriptor. I'll declare the renderer as null outside the try so the finally can use pdfRenderer?.Close() when construction itself failed. The descriptor is opened before the try, so if Open throws there is nothing to release. The single-page break and the bitmap list behaviour stay as they are.

Whether exceptions should be swallowed is a different question. The exception still propagates after cleanup, and the callers probably need a look to decide whether a bad file should crash the draw. For tests, I want three cases. Setting a new path should trigger a redraw with the new file's page. A corrupt file should leave no open descriptor behind. A valid file should still render exactly one page.